The search query class for shipments reaches its date helpers (the "no bound" dates MIN_DATE and MAX_DATE, CorrectDateToDBDate and IsDateNearExtremDate) by bare name. Which member those names resolve to depends on the imports in effect. If another General or same-named member becomes visible, the build fails or the class silently binds to the wrong helper. I want every such reference tied explicitly to the GartaNia.Fundamentals general helpers. Defaults, setter correction, the filter check and XML output must behave exactly as they do now.

Today SearchQuery starts its four date fields, _StartedDateFrom, _StartedDateTo, _DeliveryDateFrom and _DeliveryDateTo, at MIN_DATE or MAX_DATE. Each property setter passes its value through CorrectDateToDBDate before storing it. IsDefinedAnyFilter reports a date filter when IsDateNearExtremDate returns False for any of the four. ToXml writes a date attribute only when the value differs from MIN_DATE (for the From fields) or MAX_DATE (for the To fields). None of these names is qualified. The compiler finds them through whatever imports apply to this file, probably an imported module in the GartaNia.Fundamentals library.

The weakness is that resolution. Two of the sibling classes use a partial form, General.MIN_DATE and General.CorrectDateToDBDate, and the envelope search preferences uses bare MIN_DATE. Other places in the same area use bare Text.StringBuilder, Users.User and Alert.SystemAlert. Each of these relies on the surrounding namespaces not adding a competing member of the same name. If some namespace in scope introduces its own General, Text, Users or Alert, those lookups probably become ambiguous or bind to the wrong target. Bare MIN_DATE is even more exposed, since any visible module that exports a constant with that name competes for it.

I could add an import alias, trim the project-level imports, or rename whatever collides. An alias still depends on each file declaring it correctly. Reworking the project imports has a wide reach and could shift resolution in files I am not looking at. Renaming the colliding member is probably not mine to do. Writing out GartaNia.Fundamentals.General at each use is verbose, but it is local and unambiguous, and a later change in scope cannot affect it. It also gives the shipment, signing and preferences classes one identical form, so a search turns up every use.

One detail needs care. ToXml compares with <> against MIN_DATE and MAX_DATE, and IsDefinedAnyFilter treats values near those extremes as unset. Both only work if the field defaults, the ToXml comparisons and the constants used by CorrectDateToDBDate and IsDateNearExtremDate all come from the same definition. If the defaults bound to one MIN_DATE and ToXml compared against another, a fresh query would start emitting date attributes. So I qualify every use in the class together and leave none half-done. The setter comment still holds, because values are still corrected before they are stored. The -6 and -2 unset markers for the integer fields are literals and stay as they are.

The same treatment goes into the companion classes. These are the preferences class that resets its dates in its constructor, the signing search query with its Deadline fields and its FromXml fallback to MIN_DATE, and the envelope search preferences, where Text.StringBuilder becomes System.Text.StringBuilder. The database provider also changes: its CorrectDateToDBDate calls when binding SQL parameters, and the Users.User and Alert.SystemAlert references. Any remaining bare or partial uses elsewhere in the project still need a look, so that none of them keeps relying on import order.

Tests should check that nothing observable changed. A new SearchQuery should return MIN_DATE and MAX_DATE from its date getters. IsDefinedAnyFilter should return False on it. ToXml should produce no startedDate or deliveryDate attributes. Setting one bound to an ordinary date should make IsDefinedAnyFilter return True, and exactly that attribute should appear in the XML. A round trip through ToXml and FromXml should leave the missing bounds at their defaults.